The local in FilterValueConverter's Convert is misspelled "currentCulumnName". Other locals nearby also have names that mislead, for example "test…" names in the launch-check code that have nothing to do with tests. These names should be fixed so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In FilterValueConverter.Convert, the first binding value is cast to a string and stored in currentCulumnName. If it is null or empty, the method returns null so the target is cleared. Otherwise it returns a Tuple of that name and the filter text. The misspelling is only cosmetic, but it hurts searching and reading. I'll rename it to currentColumnName everywhere it is used in the method. I'll leave the ValuesCount check, the null-versus-DoNothing choice and the tuple shape exactly as they are.

This fits a wider naming cleanup. In the launch-check code, testExitNotice, testExitStatus and testFailureReasonText actually hold the coordinator-creation failure and the not-launchable reason, so they get names that say that. Nothing outside the methods sees these locals, so callers are unaffected. A test for the converter only needs to confirm that behaviour holds: an empty name gives null, and a name with null filter text gives a tuple containing that null.